Our game tests keep repeating the same scaffolding. Several test classes build the question pop-up with its GUI, sounds and info bar in near-identical private copies. Everywhere, adding a component means writing out Make(...).GetComponent<T>() in full. Shared helpers on the GameTest base would cut this duplication and keep the setups from drifting apart.

Right now a component is created by calling Make with a type and then GetComponent on the result. The shop item bike test does this for TFBikeDefinition and ShopMessages. MapJobsTests already defines its own private Add<T>, which does exactly that. The question pop-up setup (GUI, sound manager, info bar, FEPopUp, FEQuestion) is copied, with small differences, in LevelJobsTests, MapJobsTests and inline in ShopJobsTests.ShopScenes. ShopJobsTests also has an internal Text helper for CCText. I'll move Add<T> and a single Question() onto GameTest so every test class shares them. Then I'll drop the private copies and switch call sites such as this file's to Add<T>(name, parent).

The copies differ: they use one, two or three answer buttons, and only some create UIUpdate. So I need to check that every caller works with the one shared shape. ShopScenes still creates UIUpdate itself before it calls Question(), and where Text ends up still needs a look. The existing tests should pass unchanged. That is the check that the shared helpers build the same objects.